An image thumbnail control can crash or behave oddly after its item goes away, for example when an editor closes or a list entry is discarded. A later change to that old item's watermark still reaches the control. Once an item is replaced or removed, the control should stop reacting to it.

In ImageThumbnail_DataContextChanged the control reads the new DisplayedFileItem and sets Thumbnail.Source. Elsewhere it probably subscribes EditedFileItem_PropertyChanged to the item's PropertyChanged. Nothing unsubscribes the previous FileItem when the DataContext changes, so the old item keeps calling back into the control. That handler probably leads to UpdateImageLayout, which calls DisplayedFileItem.GetRenderedImageSize() right away and throws if the current item is null.

I'll fix this in two places. When e.OldValue is a FileItem, I'll detach EditedFileItem_PropertyChanged from it. I'll also make UpdateImageLayout return early when DisplayedFileItem is null, because a stray event or a layout pass can still arrive while the control has no item. Detaching alone would not cover that null case, and the guard alone would leave the old item holding a reference to the control. I still need to check that the subscribe side adds the same handler and does not add it twice when an item is reassigned. A test should swap or clear the DataContext, then raise a watermark change on the old item, and assert that the control does not react and nothing throws.